The border style type exposes its Paint method publicly, even though only pattern styles support it and every other style throws InvalidOperationException when it is called. Outside code can call it and hit that exception. Paint should be an internal rendering detail that is not part of the public API surface.

The base style's Paint is public and virtual. Its summary says that only pattern styles override it, and the base body just throws InvalidOperationException. The nested pattern style overrides it publicly to lay out repeated segments between start and end, with firstRow and lastRow deciding whether the pattern extends past either end. It also takes a BorderLines.BorderSegment and a StateTrackingCanvas, which are probably internal rendering types. Keeping Paint public invites outside callers to reach a method that throws for most styles. It also ties the public API to how borders are rendered.

I'm changing both the base declaration and the override to internal virtual and internal override. The override's accessibility has to match the base, so both must change together. I'd rather do this than add a guard or a capability flag, because callers outside the assembly were never meant to use Paint. The rendering code inside the same assembly probably still calls it, and that still needs a quick check. A friend test assembly would need InternalsVisibleTo to exercise pattern painting directly.